When the app comes back online, offline SCORM progress rows are marked as synced even when the server rejects the upload, for example because the login ticket has expired. That progress is then never retried and is lost. A row should count as synced only after its upload has actually gone through.

Right now the sync pass calls a local UpdateScormOffline, which only starts the upload and does not wait for it. It then sets item.Synced and updates the row through _connection straight away. The existing comment says so: a failed upload is not retried, because the row already looks done. My plan is to build an ApiCourse on the server from DataServer and call its UpdateScormOffline with the current ticket, the value and the two parsed key fields. Marking the row synced stays after that call. This relies on ApiCourse.UpdateScormOffline finishing the upload and throwing when the server refuses it, which I still need to confirm. If it does throw, the existing catch ends the pass before Synced is set, so the row stays pending. Rows later in that pass also wait for the next pass, just as a malformed key already makes them.

The test should set the stored Authentication.Ticket to a bad value and turn the network on. Then it should check that the row does not become synced within the wait, restore the ticket, and check that the row syncs and the server returns the SCORM state.